The Xen provider code that collects VM and host performance figures (CPU, memory usage, total and free host memory) is cluttered with casts that convert the session to the type it already has. This noise makes the data-source queries harder to read and suggests a type mismatch that isn't there. It also hides any real conversion a reader should notice. Please tidy these calls so they read plainly, with no change in what is queried or how the results are computed.

In the status-collection code, every call into the XenAPI helpers wraps the session in an explicit cast. This covers VM.query_data_source for each cpu index and for "memory", Host.query_data_source per cpu, Host_metrics.get_memory_total and Host.compute_free_memory. The Session member these calls use is probably already declared as the XenAPI Session type, so the cast does nothing at runtime. It only implies the member might be something looser. The same pattern appears elsewhere in the provider: a cast on the result of SessionManager.GetSession, a long cast in a size calculation, a generic cast after a DAO Read, an Exception cast on a Failure, and an object cast on a registry default. Those are being cleaned up alongside this.

I'll drop only the Session casts here and leave the (string) casts on vmRef, hostRef and vms.metrics alone. Those refs may well be typed differently, and removing them without checking could change overload resolution or break the build. I want this to be purely cosmetic. The format string for the cpu data source names stays the same. So do the NaN check, the fallback to static maximum memory, and the byte-to-MB conversion.

The real risk is a cast that wasn't actually redundant. That happens if Session is declared as a base type or object, or if some overload takes a different session type. The compiler will catch the first case. I should still confirm the declared type of Session and that no other query_data_source overload becomes a better match. No new test is needed beyond the existing status-collection tests continuing to pass. Ideally there is one that checks CPU and memory figures for a VM and a host come out the same as before.